The synchronous convenience methods in the WS-Eventing subscription-manager client proxy no longer line up with the contract. Subscribe, GetStatus, Renew, Pause, Resume and GetServiceUtcTime still declare their response variables, and for Pause, Resume and GetServiceUtcTime also their request objects, using message types from the proxy's own `schemas.xmlsoap.org.ws._2004._08.eventing` namespace. The `ISubscriptionManager` operations now exchange the shared message types from `Cyretix.As.Oib.WS.Eventing.Contracts.Messages`, so the client does not build. These wrappers should compile again against the shared contract while keeping their public signatures and behaviour.

Each wrapper does the same thing. It creates a request object, copies its arguments into it, casts `this` to `schemas.xmlsoap.org.ws._2004._08.eventing.ISubscriptionManager`, calls the explicit interface operation, and returns one member of the response: `SubscribeResponse1`, `GetStatusResponse1`, `RenewResponse1`, `PauseResponse1`, `ResumeResponse1` or `UtcTimeResult`. The public signatures already use shared types from `Cyretix.As.Oib.WS.Eventing.Contracts.Data`, such as `PauseResult` and `Pause`. Besides the `ISubscriptionManager` cast, only the message wrappers inside the method bodies still point at the proxy-local namespace.

The cause is a mismatch between those bodies and the interface. The explicit operations now take and return types from `Cyretix.As.Oib.WS.Eventing.Contracts.Messages`. A local variable typed as `schemas...SubscribeResponse` cannot hold a `Contracts.Messages.SubscribeResponse`, and a `schemas...PauseRequest` cannot be passed where the Messages version is expected. This looks like part of a wider cleanup. Other proxies are also moving to fully qualified shared contract types: `MessageState` in the display service client, and `IValvirioMonitoring` replacing `ISiplaceMonitoring` in the monitoring proxies. My fix follows that pattern.

My fix is to write the full `Cyretix.As.Oib.WS.Eventing.Contracts.Messages.` name at each point of use. I could add a `using` directive for the Messages namespace instead, but these classes share simple names with the local generated ones, like `SubscribeResponse` and `PauseRequest`. Inside the `schemas...eventing` namespace the local types would win the lookup or become ambiguous, so the code would still bind to the wrong class. A type alias is another option, but it would be an odd fit, since the rest of the generated file already spells every type out in full. Full qualification follows that style and makes the intent plain.

Not every type moves. For Subscribe, GetStatus and Renew, the request is still built as the local `SubscribeRequest`, `GetStatusRequest` or `RenewRequest`, and only the response variable changes. Those requests carry extra fields such as `SubscriptionTopic` and `Identifier` beside the body. That probably means they are still defined in the proxy namespace, and the interface probably still accepts them. I need to check the `ISubscriptionManager` declaration operation by operation. If any of those three now takes a Messages request, the compiler will reject it and I will switch it too. For Pause, Resume and GetServiceUtcTime, both the request and the response go to the Messages namespace, and `UtcTimeRequest` is still created with no arguments.

Other code needs a look as well. The explicit interface implementations in this class must use the same Messages types, or the wrappers will still not bind. Any leftover local definitions of the moved message classes should probably be removed, so nothing can pick them up by accident. Other callers that build these message objects directly also need to be found and checked.

For tests, I want each wrapper to round-trip through a stub channel or service. Pause should return the `PauseResult` from the response's `PauseResponse1`, and Resume should do the same with `ResumeResponse1`. GetServiceUtcTime should return `UtcTimeResult` unchanged. Subscribe, GetStatus and Renew should pass `SubscriptionTopic` and `Identifier` into the request exactly as given. A serialization check against the shared Messages types would also confirm that the wire format did not change when the types moved.